In HealthTriggerEvent, the TestEvent parameter is named `damage`, but callers pass the signed health change from AdjustHealth, which is negative for damage. The name invites sign errors in the threshold check. The parameter should be named for what it actually holds, with no change in behaviour.

TestEvent reads the tile's current health and subtracts its argument. The existing comment explains why: AdjustHealth passes the change it has just applied, negative for damage. So the subtraction recovers the health before the hit, and the event returns false when that is below HealthTriggerMax. The logic is correct. The trouble is the name `damage`, which suggests a positive amount. Anyone reading "targetHealth - damage" would expect the result to be lower than the current health, and might "fix" the sign or pass a positive value. I am renaming the parameter to `healthChange` so it matches the comment and the value AdjustHealth really sends.

This is a pure rename in the signature and the comparison. The arithmetic and the `<` against HealthTriggerMax stay as they are. C# callers that use named arguments with `damage:` would break, so I still need to check the callers. A test should pin the comment's example: with Max 50, a drop from 100 to 50 (change −50) proceeds, and a drop from 45 to 40 returns false.